The dinner money process classes in SYMETRO.Processes.DinnerMoney no longer build cleanly. Bare references to `Cache` (and, in a few places, to lookup types such as `Tier`, `YearGroup`, `RegistrationGroup` and `House`) no longer resolve to a single class. This now probably happens because general and dinner-money-specific caches are both reachable by that name. The ad hoc meal definitions browser and its sibling processes need to compile again. Permissions, wildcards, meal types, the database connection and the current user must come from the same places as before, with no change in behaviour.

Today the ad hoc meal definition process reaches several different things through the unqualified name `Cache`. It reads `CanUpdate` from `Cache.InformationDomains` and takes the meal type list from `Cache.AdhocMealTypes`. It builds the "Any" entry from `Cache.WildcardAny` and `Cache.AnyText`, and runs Browse and Delete through `Cache.CurrentDatabase`. Delete also stamps `Cache.CurrentUser.UserID`. These members do not all belong to one class. The permission checks, wildcard, database and user are general application state, while the ad hoc meal types, the Any text and the processes-in-use registration are dinner-money specific. From inside SYMETRO.Processes.DinnerMoney, `Cache` probably now binds ambiguously or to the wrong one of the two. That is why the name needs pinning down.

I can see two ways to fix it. A using alias at the top of the file would be short. But the members really are split across two classes, so one alias cannot cover both, and one group of calls would still need full qualification. Writing `Entities.Cache` or `Entities.DinnerMoney.Cache` at each call site makes it plain where every value comes from. It also stops the same ambiguity from coming back if another cache type appears later. So I qualify each reference with the class that actually owns the member.

The one place that needs care is the synthetic Any meal type. Its `Code` has to stay the general wildcard from `Entities.Cache.WildcardAny`, because that is what Browse hands to `ReplaceWildcards`, and the comment relies on it placing no limit on meal type. Its `Description` is the dinner-money `AnyText`. Swapping them would compile but would quietly break filtering or the label shown to users. The empty-description fallback in Browse must also keep using the general wildcard. The other processes in this namespace need the same treatment. The balances editors register and unregister through `Entities.DinnerMoney.Cache` but check permissions through `Entities.Cache`. The default meal pattern editor needs its `Tier`, `YearGroup`, `RegistrationGroup` and `House` locals qualified to the dinner-money entity types, and its `LookupCache` call qualified to `Processes`. A stray `using DatabaseCommandCreator;` also has to go, probably because it doesn't name a namespace.

A test should first confirm that the project builds. After that, it should check behaviour. The meal type list must equal the cached ad hoc meal types. The Any entry must carry the wildcard code and the Any text, and it must be active. Browse with an empty description and a null meal type must return every definition. `CanUpdate` must follow the ad hoc meal definition permission. Delete must pass the current user's ID and commit only when the command succeeds.